The footing and mat-slab takeoff test calls the metraj library's foundation routines directly: TemelBetonKalipMetraji for volume and formwork, and TemelBetonBirimAgirlik for unit weight. So it never checks what the editor window's "Concrete and formwork" command actually reports. A user clicking that command could get wrong or differently arranged figures and the test would still pass. The test should go through the same job the window runs and check its full result for a model that has only foundations: storey concrete and formwork, foundation concrete and formwork, and foundation weight.

Today the test builds a 2 x 3 x 0.6 m footing and a separate 4 x 4 x 0.5 m mat slab in mm. It calls MetrajBA.TemKarsBil.TemelBetonKalipMetraji to get hacim and kalip and expects 11.6 m3 and 14 m2. It then multiplies hacim by TemelBetonBirimAgirlik and expects 284.49 kN, which is 11.6 × 24.525 for C25/30. Every figure is right, but each comes from a library call the test assembles itself. How the window's command combines those calls is never tested.

Other files are already moving menu actions out of the window into static helpers in the editor namespace. Examples are SaveModel, OpenConnections and ShopDrawing on StructuralDesignJobs. Those helpers are what the menu invokes, so I will point this test at StructuralDesignJobs.ConcreteAndFormwork(structure) the same way. It presumably returns an array that lists storey concrete and storey formwork first, then foundation concrete, foundation formwork, and foundation weight. I still need to confirm that order and that the helper exists as the window uses it. This model has no storey members, so the first two entries must be exactly 0. That pins down that foundations are not double-counted under storeys.

I will compare the first four entries as one sequence after rounding to six places. This keeps the old precision and also catches misordering. The weight is checked separately to three places against 284.49. The comment should say the takeoff is the one the window runs and that there is no storey concrete or formwork. The unit-weight derivation moves up into that comment. The test needs System.Linq for Take and Select. The overlapping-footings test below can stay as it is for now.